Several UI and front-end scripts carry throwaway locals that exist only to be used once on the next line. Examples are a loaded prefab held just long enough to instantiate it, a layer number read only to build a raycast mask, and a loop variable copied into another variable. They add noise and can trigger unused-or-redundant-variable warnings. The cleanup should leave behaviour exactly as it is, with the same prefabs spawned, the same raycast layers and the same build number stored.

In UIContainer, Resources.Load is assigned to an Object local for "UISharedInGame", "Black Panels" and "UIScreens", and each one is immediately passed to Instantiate and never touched again. The same pattern shows up twice in the button-handling code. There, an int layer is read from button1.transform.gameObject.layer only to compute 1 << layer for the raycast mask. None of these locals is reused, so I can inline each expression directly. Evaluation order is unchanged: every load still happens right before its Instantiate, and the layer read still happens at the point the mask is computed. The comment saying raycasts are limited to button1's UI layer stays correct.

I'm inlining rather than promoting the mask to a shared helper or field, because button1's layer is read fresh each time. Caching it could go stale if the button's layer ever changed. The related scripts get the same treatment. Splash passes 126 straight to StorageManager.Set. FrontEnd drops the curBtn copy in the UIButton loop. It also drops the constant `active = true`, so the comparison arrow.active == active becomes plain arrow.active, which is equivalent for a bool. There's no new logic to test. I'd run a quick play-through to confirm the three UI prefabs still appear, button taps still register on the right layer, and CURRENT_BUILD still reads 126.